A game started by a launcher (for example the QQ hall with ID=…, Key=…, PID=…, serverId=… arguments) cannot be reproduced in a test host: the argument reader only ever sees the real process's command line. Tests need to supply launcher arguments so QQ-hall start-up can be checked end to end.

Today Environment's argument reader clears mArguments and fills it from System.Environment.GetCommandLineArgs(). It skips index 0 and splits each later argument on commas. In a test process those are the test runner's arguments, so a Host spun up inside tests has no way to feed in a launcher's ID/Key/PID/serverId. Any QQ-hall path that reads them finds nothing. I'll keep the parsing as it is and only change where the array comes from. A public static string array will default to the process's command line, and the reader will use it instead of calling GetCommandLineArgs directly. The default keeps normal runs unchanged.

The array must still carry a program-name slot, because the loop starts at 1. So Host sets it to "host" followed by its own args. Host's option loop walks the args in pairs, so it also has to step past key=value tokens rather than treat them as option names. A test should start QQ_HALL with those arguments, reach the lobby, and check the OpenID and PID that were picked up. The static value persists across hosts, so it is probably worth checking that each Host overwrites it.